When a profile is activated for an edition and difficulty that differ from the game's currently active edition and difficulty, the progression it creates is filed under the wrong edition. Reactivating the same profile then loses its unlocked level and creates a duplicate. Progress should be kept under the edition and difficulty that were requested.

SelectLevelProgression looks up a progression by the edition and difficulty passed in. When none matches, it builds a new LevelProgression from Managers.GameEditionManager.ActiveEdition and ActiveDifficulty instead of from its arguments. If the global state differs from what was asked for, the new entry is stored under other keys. The next call with the same arguments misses it again, adds another entry, and any unlocked level set in between is lost. The doc comment even admits this behaviour. The fix is to build the progression from the edition and difficulty arguments. I will not sync GameEditionManager first, because the lookup already trusts the arguments, and the creation path should match it. I will also update the comment.

In the Profiles tests I want to activate Red for HourOfCode at difficulty 2, which does not exist yet. Then set UnlockedLevel to 4, activate again with the same arguments, and assert that 4 is read back. This needs the editions to actually differ in the test setup, which probably holds given the earlier assertions, but it still needs checking.